Edits to the configuration info (IRIG-B offset, flags and the rest) are lost when the SCF file is saved, because they only change a private copy and never reach the header record the file writes. Setting a value should change what the saved file contains.

Today SCF_ConfigurationInfo takes a configuration_info_t by value in its constructor and keeps it in a field. Because the header is a struct, every setter (irigb_offset, flags and the rest) writes into that private copy. The file's own header record never sees the change unless someone copies it back, and nothing reliably does. I could add a write-back step before saving, but that is easy to forget and leaves two sources of truth. Instead I'll give the wrapper the SCF_File and expose configuration_info as a ref-returning property into scf.scf_binary.configuration_info. The getters and setters then work on the file's record directly and need no edits.

SCF_CollectionInfo has the same problem, so it gets the same treatment. Its CollectionInfo getter still returns a copy, which is fine for reads. The SCF_File constructor has to pass `this` to both wrappers. Because the property dereferences scf.scf_binary on each access, replacing scf_binary later, for example on load, is still seen. A test should set irigb_offset and flags, save, read the file back, and confirm that the header bytes changed.